The dialog parser's checks for entry side, the instant flag, sound preloading and unknown-element skipping currently sit in four separate small test cases. I want them gathered into one test that runs through all four behaviours in order against fresh parses, so the parser's entry handling reads as a single scenario. The test's name should still list every behaviour it covers, so a failure report makes clear what is at stake. The assertions themselves must stay exactly as strict as they are now.

Right now the test class has four facts: one parses Line/LineLeft/LineRight/HideLeft/HideRight/AnimationRight and checks the sides and the Hide type; one checks that any `instant` attribute, even `instant='false'`, makes a line instant while a line without it is not; one checks that Sound entries preload clips from `Music/` or `Effects/` through `Resources.Load` and that the sound line's content is the id; and one checks that Pause and a comment are skipped so `numLines` is 2 and `NextLine()` yields the Animation entry. Each declares its own `Dialog d` from `Parse`.

I'll keep the first fact's body and turn the other three bodies into continuations that reassign the same `d` with a new `Parse` call, rather than introducing a helper or a theory with inline data. The inputs and assertions differ too much in shape (lists of sides, booleans, `Assert.Same` on clips, a call to `NextLine`) for a data-driven test to stay readable, and reassignment keeps every assertion word for word. Because no fact names are kept, I fold all four descriptions into the one method name so it still says what it pins down.

The main trade-off is that an early failing assertion now hides the later ones, so a break in side handling would mask a sound-loading regression until it is fixed. I accept that. Each `Parse` call should produce an independent `Dialog`; I probably want to check that `Parse` and the shared `TestHost` fixture carry no state between calls within one test, since before they only ever ran once per fact. Nothing outside this class needs to change, and the unknown-element part's remaining assertions after `NextLine()` carry on unchanged.